When one human joins a table on a server started with `host server`, the room should fill its empty seats with bots that actually play. Today nothing answers: the room asks for bots and nobody seats them, the bots never receive notices of the game, and nothing they decide reaches the table. A room that wants one of its bots gone cannot get rid of it either, and neither can the engine when it drops a bot that ran out of chips or timed out. We need the server to seat, drive and remove bots end to end, so a lone human gets a playable game.

NetGameServer already builds a BotManager at startup and hands it the event manager object, but after that it registers nothing for bots. A room can send SERVERMSG_ADDBOT or SERVERMSG_REMOVEBOT, the engine can send SERVERMSG_BOTMSGTOSERVER, the dispatcher can send MsgNoticeServerProtocol for a bot, and a bot can answer with UpdateServerHost. With no handler on the server for any of them, the events go nowhere: no bot is seated, none hears about the game, and none is removed. The room side is being fixed at the same time. NetGameRoom is getting a ManageBots call in its update, which is the part that will ask for bots. So the server has to be the one that answers.

I will register one handler for all five ids right after the BotManager is created. The handlers for the two relayed messages unpack their parameters the same way, and the three room and engine requests each need only a few lines. Keeping everything in one method with a BOTS region, like the existing EVENTS region, makes that clear. I could have had rooms call BotManager directly, but the room and the BotManager sit on separate GameObjects and already share the event manager, so routing through it keeps the server as the one place that knows about both.

On ADDBOT I take the Room from the first parameter. I act only if its mManagerObj is still alive and mPlayersInRoom is below mPlayers.Length. Then I create a bot, point it at the room, and give it a cash total of ten times the bet level's largest buy-in from GenLocalDataCache.CalculateBetValues. NetGameRoom.AddPlayer(BotData) seats a tenth of that amount, so the bot arrives with the maximum buy-in. I register the bot with BotManager and tell ServerRoomManager about the room with one more player. If AddPlayer refuses the bot, I take it back out of BotManager.

On REMOVEBOT I walk the seats from the last one back and remove the first initialized seat whose player id BotManager recognises as a bot. BOTMSGTOSERVER carries a player id, and I remove that player only if it is a bot whose room is still alive. Both paths go through one small helper that drops the bot from BotManager and calls RemovePlayer on the room. I check mIDStr against the empty string before removing, probably because an unknown or already-removed bot comes back from GetBotData with an empty id, and that still needs confirming. The room's mManagerObj can be gone by the time an event arrives, so every path checks it before using the room.

The two relay paths share a layout. A notice is [inner id, bot id, rest...] and a reply is [client message id, room, rest...]. In both cases I build a new ServerEvent from the first parameter and copy everything from the third parameter onward into it. A notice is queued on BotManager under that bot's id. A reply goes to the room's NetGameRoom.HandleMessage as though a client had sent that message, but only if the room is still alive.

The test should drive the whole server over loopback. A single human authenticates by machine id, asks for a table, and always checks or calls. The test captures the Room from the ADDBOT event and records every bot PlayerMove reply after the room has handled it. It should show that bots are seated beside the human, that a hand is actually played, and that each bot move the room receives is the move the engine then records for that player.